The post edit screen misbehaves in several small ways. If a user picks exactly midnight (00:00) as a start or end time, the pick is ignored as if the picker was cancelled. Cancelling the "discard changes?" prompt on Close still tears down the shared mention box, so mentions stop working on a screen that is still open. Loading channels, categories or media can also crash when a settings list, category selection or media entry is missing. The screen should accept midnight, keep the mention box while the user stays, and tolerate missing data.

The start and end time handlers return early when the picker result is null or when its value equals default(TimeSpan). The comment says this is deliberate, but 00:00:00 is a real time a user can choose, and null already signals a cancelled picker. I am dropping the default check in both handlers and relying only on the null check. A test should confirm that choosing midnight for either start or end now sets the date-time, and that a null result still leaves it as it was.

Close asks for confirmation only when DidUpdateDatas reports a change, but it calls MentionBox.Instance.Cleanup() after the whole if/else. So when the user says no on the prompt and stays on the screen, the shared MentionBox is still cleaned up. I am moving the cleanup into each branch right after BackCommand.ExecuteAsync(), so it runs only when we actually leave. The doc comment changes to match. A test should cover three cases: confirm leaves and cleans up, decline neither leaves nor cleans up, and no changes leaves and cleans up.

The remaining fixes deal with missing data. The channel list comes from ugcSettings?.AvailableChannels?... and is null when the settings or the list is missing, which probably breaks the filtering that follows. Falling back to an empty list avoids that. SelectedCategories.RemoveAll throws if the collection is null. I am rebuilding it through Safe().Where(...).ToList() instead. That keeps the same set of items, but it assigns a new list instead of changing the existing one in place. I still need to check that the property can be set and that nothing keeps a reference to the old instance or relies on in-place change notifications. Post.MediaList.Select(i => i.Image.MediaId) fails on a null list, a null item or a null Image. Using Safe() and skipping entries without an Image means those entries are simply left out of MediaIds.

I could add defensive checks further up, in the code that loads the data, but these specific dereferences are where the crashes happen. Guarding them keeps the fix local. Tests should cover null AvailableChannels, a null SelectedCategories, and a MediaList containing null items or null images.